The calculated-signal formulas still do their complex arithmetic with the old ChartData complex type, and the project is moving to the standard .NET complex number type. This formula also has a crash: if the input has no unprefixed "i.SectionCurrent" entry, it throws a key-not-found error instead of flagging the input as bad and returning no point, the way other missing inputs are handled.

Right now the formula checks the section-prefixed inputs with IsInputDataCorrect. It then reads "i.SectionCurrent" without the prefix, and that key is not in the checked list. A missing key therefore reaches the indexer and throws. It would be better to add the key to CorrectNameInputValue, but that list is probably built with the section prefix in mind. So I'll add a separate ContainsKey test next to the IsInputDataCorrect call. That makes a missing key set mErorInputValue and return null, the same as any other bad input. I'll move the explanatory comment up to that check, since it no longer describes a throw.

The other half of the work is switching to System.Numerics.Complex. That means importing System.Numerics and replacing `using ChartData` with a static using of Oscilloscope.Data.ChartData, which probably still supplies DataPointComplex. Re becomes Real, Im becomes Imaginary, and FromReIm becomes the constructor. The output must still drop the real part, so 3+4j still gives 0+4j, and the type code is still truncated to int. A type value that matches no case still leaves complex at its default of zero. The sibling formulas, the power and sequence formulas, need the same renames: Conjugate becomes the static form, and FromMagnitudeArgument and Argument become FromPolarCoordinates and Phase. Tests should cover three things: a missing "i.SectionCurrent" returns null and sets the error flag, 3+4j gives 0+4j, and an unknown type gives zero.